Several helpers in the drawing and object-reading code take their sheet context as a generic PersistentList, even though callers always pass a sheet. The parameter types should say that they expect a TSheet, so that signatures document intent and the compiler rejects a wrong list type.

Today GetRunning and MakeGeneric in this reader take a PersistentList named capList. Many related members in other files have the same weak typing. Examples are GetIndices, HomeIs, AsDictionary, VisitAggregate, WritePivotTables, TDrawing's HybridGcd and LoadNameStream, and the comment methods such as SetHint and Enqueue. Because the helpers pass this object along to one another, narrowing it in only one spot would probably force casts or break compilation. So I retype the whole chain to TSheet in one go. Adding local casts would only keep the vague contract in place. The parameter names stay as they are to keep the change small.

Some members probably reach for sheet-specific members on these arguments. WritePivotTables, for example, uses linesarg.IgnoreFinal. Those accesses still need a check that they resolve on TSheet. Every caller also needs a look to confirm it already passes a TSheet and not some other PersistentList. Behavior should not change. A test should load and save a workbook with comments, drawings and pivot tables and confirm the output is identical.